The drawing tools code, like the rest of the project, is full of casts that do nothing. Objects that are already DrawObject get cast to DrawObject. A properties editor form gets cast to Form before its StartPosition is set or ShowDialog is called. Across the codebase there are also int-to-int and bool-to-bool casts and ToString on strings. These make the code harder to read and trigger analyzer warnings about redundant casts. I want them cleaned out so the code says only what it means, with no change in behaviour.

In the pointer tool's mouse-move handling, three places look up the index of the object being edited before pushing an EditDrawObjectMemento onto the history. Each one calls Items.FindIndex with a lambda that compares drawObjonBegin.Equals((DrawObject)x). In one place x is this.resizedObject and in the other two it is selectedObject. Further down, the document-properties path creates a FrmDocumentPropertiesEditor and casts it to Form twice, once to set StartPosition to CenterScreen and once to call ShowDialog.

None of these casts change which member gets called. The DrawObject casts are probably upcasts or identity casts: resizedObject and selectedObject are presumably typed DrawObject already, and I still need to confirm their declarations. Equals takes object, so a cast only changes the static type of the argument and cannot change which override runs or what it returns. The Form cast is a plain upcast. StartPosition and ShowDialog are inherited members that the editor presumably does not hide with new, and I should check that before dropping the cast. If the editor did shadow either member, dropping the cast would change which member is called, so that check matters.

I'm simply deleting the casts. Rewriting the lookups, for example using IndexOf instead of FindIndex with Equals, would be a behaviour-level change, and this pass is meant to be purely cosmetic. The same cleanup goes through the other files. The text tool drops its DrawObject cast in newtext_OnObjectChanged2, and its PointF float casts go because int converts to float implicitly. The document code loses its DrawObject casts in the size loops and the Insert calls, plus the (int) and (bool) casts around info.GetInt32 and info.GetBoolean. The object list's Draw loop drops (DrawObject)this[i]. User management drops ToString on ListViewItem.Text, which is already a string.

There is no new logic, so the test is that everything compiles and behaves exactly as before. Moving and resizing objects should still record undo history with the correct index. The properties dialog should still open centred and resize the draw area afterwards. Loading a saved document should still read Rotation, and should still end with UseFullPrinterPage false.